The `#if REPEAT // built in ...` markers in the model classes point to the wrong place. In the `WsJalraviaApi_Search` and `HotelManager` file they name `9PSEG.cs`. Other models name files like `_mybHtml.cs` or `0PaymentGatewayRedirect.cs`. None of these names tells a maintainer where the real, compiled definition of a member lives. Anyone chasing a duplicated constructor, `ToString`, `ALL` or `RowNext` is sent to a file name that is unrelated or unclear. The markers should name the file that actually builds each member, and this model's file should be fixed along with the others.

This file holds `WsJalraviaApi_Search` and the partial class `HotelManager`. Many members are wrapped in `#if REPEAT` blocks. These include the `WsJalraviaApi_Search` constructor and its `Search()` method, the `[Table("tbHotelManager", Schema = "dbo")]` attribute, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl`. The static helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` are wrapped too. Because `REPEAT` is presumably not defined in normal builds, these blocks are not compiled. The trailing comment on each one is the only pointer to where the live definition sits, and today every one of them says `9PSEG.cs`.

That pointer is the problem. `9PSEG.cs` says nothing about `HotelManager` or the search model. I can't count on anyone knowing what it is, so a reader following the comment gets nowhere. The other models have the same trouble with `_mybHtml.cs`, `0PaymentGatewayRedirect.cs` and `_gen_ChangeOfNameAttachmentModels.cs`. The real definitions belong in files named after the model they serve. For this file that is `WsJalraviaApi_Search-HotelManager.Mapped.cs`, which covers both classes declared here. So each comment should be rewritten to name that file.

I am only going to change the comment text. I am not going to delete the `#if REPEAT` blocks or rewrite them as real code. Those blocks are kept on purpose as a readable reference copy next to the hand-written parts of the partial class. Removing them would change what readers see, and it is a separate decision. Turning them on would cause duplicate member definitions, because the compiled versions exist elsewhere. If I keep the directive, the `#endif` lines and the bodies exactly as they are, the compiled output stays the same. The comment is the only thing that changes.

I need to check that every `REPEAT` marker in this file gets the new name, including the ones on the class attribute and the constructor, not just the methods. A single stale `9PSEG.cs` left behind would keep the confusion alive. This file should use one name for both classes, because they share it. Other files need the same kind of update, each pointing at its own model's file: `VesselOwnershipAttachment.Mapped.cs`, `PaymentGatewayRedirect.Mapped.cs`, `ChangeOfNameAttachment.TextAndNavigation.cs`, and the rest of the model folder. I also need to confirm that the named target files actually exist and really define these members. If the exact file name in a comment is wrong, the comment misleads just as much as before.

Some markers may not be in the right place. Not every member in this file sits behind `REPEAT`. For example, the non-wrapped property getters between lines 30 and 85 must stay exactly as they are, and I should not start wrapping or unwrapping anything while editing comments. I should also check that nothing treats the old comment text as meaningful, such as a code generator or a build script that searches for `built in` followed by a file name. If one exists, it has to be updated at the same time.

Tests are limited here because behavior does not change. The project should still build without `REPEAT` defined, with no duplicate-member errors. A simple check would be valuable: scan every `#if REPEAT // built in X` comment and confirm that X is a real file in the project that defines the wrapped member. That would catch the old names and stop new mismatches from creeping back in.